With clicksPerSecondMultiplier left at its default of 1, auto-blip speed for any index above 0 becomes a garbage value. The log base 1 divides by log(1) = 0. Instead, the speed should stay at startClicksPerSecond, so that the default configuration gives sane timing.

Today CalculateData starts with speed at startClicksPerSecond. For any index greater than 0 it multiplies Mathf.Log(index, clicksPerSecondMultiplier) by a log in base mysteriousReferenceSpeed and adds the start speed. A base of 1 divides by log(1) = 0, which gives infinity or NaN, and that value then flows into clicksPerSecond and msBetweenUpdates. The existing comment even notes that the default multiplier hits this. A base of 1 has no meaningful growth, so I treat it as "no growth" and keep the start speed. The simplest way is to widen the existing index > 0 guard to also require clicksPerSecondMultiplier != 1f. I won't try to clamp or replace the base, because that would silently change the curve.

An exact float compare is fine here, because the problem is the exact default value. Values near 1 still grow steeply, but they stay finite. I'll move the explanation into a comment above the condition. A test should set the multiplier to 1 and assert that a nonzero index such as 7 gives the start speed and the matching msBetweenUpdates. With a start speed of 1, that is 1 click per second and 1000 ms.